The grid code that saves column layout and handles the print-options dialog is hard to read because its local names mislead. The web-service client is called `objRpt1` though it is the general service and is used for more than reports. The column-list strings misspell "Column" as "Colume". In the loop over controls the grid is `dtl1`, while everywhere else a grid is `dgDtl`. The names should say what each thing holds, with no change in behaviour. Saved settings, their storage keys and what the dialog does must stay exactly as they are.

Today the code creates a `wsTrekkerWinServices.wsGeneralService` in two places, and both times it is named `objRpt1`. In the first method it builds `strColSeq` from the grid's column data. If there is at least one row, it appends the first row's `ActualHeight`. Then it calls `wsSaveGridProperties` with the key `dgDtl.Name + GetName()`. In the print-options path, it opens `frmPrintOptionWindow` only when `dtColList` has more than one row. It then fills `strVisibleColume` and `strPrintColume` from the rows and saves them with `wsSetRptParameter` under the "VisibleColumn" and "PrintColumn" parameter names. On restore it calls `wsDeleteRecentDocFile` and `wsDeleteRptParameter`. Separately, a loop over controls casts each `BrironexTrueDbGrid` into `dtl1` and passes it to `BaseSetColumns`.

The problem is only one of naming. `objRpt1` points to a report object and a numbered sibling that does not exist, yet instances under that name also save grid properties and delete recent-doc files. "Colume" is a misspelling, and anyone who searches for "Column" misses these variables. `dtl1` breaks the `dgDtl` pattern the rest of the file uses for a grid. So I want the service client named for what it is and the two column lists spelled as plural "Columns". I also want the grid in the loop to carry the same name the rest of the file uses.

The code suggests a bigger clean-up: create one service instance per class instead of one per method. I am leaving that alone. It would change object lifetime, and it might change how any state inside the service client is shared, which is more than a rename should do. A rename of locals does not touch callers or anything outside these methods, and no other file needs to change.

What must not move are the string literals and keys that reach the service. The "VisibleColumn" and "PrintColumn" parameter names, the `dgDtl.Name + GetName()` key, the `UserID` passed on delete, and the `~` and `,` and `:` separators inside the built strings all stay as they are. If any of these changed, settings users already saved would stop loading. I will change only identifiers and leave every literal untouched.

One thing needs a look before I rename `dtl1` to `dgDtl` in the control loop. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I need to confirm that this method has no parameter, field shadow or outer local named `dgDtl`. If it does, the loop needs a different name. The other renames are local to their blocks, and their new names do not appear anywhere else there. Still, I will let the compiler confirm that every use was caught, including the usages further down the print path that I am not editing directly.

For testing, the key point is that the outside behaviour is identical. Saving grid properties should send the same `strColSeq` under the same key. Confirming the print dialog should store visible and print column strings that match, character for character, what the current code produces for the same rows, including a hidden column marked Print. Restore should still delete both the file and the parameters for that grid key. A clean build is the first check, because a missed rename shows up there at once.